The ring outline overlay settings page can't be built around the global settings and the ring outline overlay settings it is meant to edit. Several of its controls are also bound to property names that the settings object probably no longer has: the show-outline, outline-style, wireframe and stope-limit controls. Windows Forms normally rejects a binding to a missing member, so the page likely fails when opened, or those controls never follow the settings. The page should open for a given settings object, show its current values, and write user changes back at once.

Today the section has a private `_container` field and an `InitializeControls` routine. That routine hooks the checkbox handlers and then adds bindings, clearing each control's bindings before adding a new one. Nothing in the class sets `_container` from a supplied settings object, so there is no clean way to stand the page up for a specific `RingOutlineOverlayDisplaySettings`. The related pages for axis and priming-point settings are getting constructors with the same shape: take `GlobalSettings` plus the section's own settings, pass both to the base, keep a typed reference, bind, then listen for `PropertyChanged`. I'll follow that shape here so every section is created the same way.

The order inside the constructor matters. `_container` has to be assigned before `InitializeControls` runs, because the bindings read from it. The comment in `InitializeControls` says the checkbox handlers are attached before `AddBindings`, so the first value each binding pushes in also runs the enable and visibility toggles. I attach the `PropertyChanged` handler after that setup, so it only reacts to later changes and not to the initial population. Calling the base constructor first keeps whatever the base sets up, probably its `_settings` and global reference, available before anything binds.

The second issue is the data member names. The bindings use `ShowOutline`, `OverlayStyle`, `WireframeEnable` and `ShowStopeLimits`. The settings type most likely exposes `Enabled`, `OutlineStyle`, `ExtendToMesh` and `LimitToStopeLimit`, the way the sibling pages are moving to `DefaultColor`, `AutomaticStepSize` and `MajorLineStyle`. I still need to confirm those four names on `RingOutlineOverlayDisplaySettings`. A wrong string here fails only at runtime, when the page is built or a control first binds, so the compiler won't catch it. `IncludeSlot` and the offset bindings stay as they are. I keep `DataSourceUpdateMode.OnPropertyChanged` so edits go to the container at once.

Callers that create this section need updating to pass the global settings and the ring outline settings; I'll search for where it is created. A test should build the section against a real settings instance and check that no binding throws. It should check that each control reflects the matching property, and that toggling `cb_show_ring_outline`, `cb_wireframe_enable` and `cb_stope_limit` updates `Enabled`, `ExtendToMesh` and `LimitToStopeLimit` straight away. Changing a property on the settings should reach the page through `OnPropertyChanged`.